Two tests discover which thread runs notification callbacks in slightly different ways. In the connection-established test, nothing checks whether the probe callback ever runs. If it never fires within the wait, the test fails later with a null reference on the thread's priority instead of a clear failure. That test also sends its probe message in the same batch as the startup message. I want both tests to find the callback thread the same way, and to fail with a clear assertion when the callback does not arrive in time.

Both tests register an "AGTThread" notification handler that records Thread.CurrentThread. They then send an "M00000" message through the TlsServer and spin until the handler has run. The disposal test wraps SpinWait.SpinUntil in Assert.True, so a timeout gives a clear failure. The connection-established test ignores the return value. If the 5000 ms wait runs out, callbackThread stays null, and the next line, callbackThread.Priority, throws a NullReferenceException that hides the real cause.

I'll move the probe into one static helper that takes the server and the ApcApi, registers the handler, sends the message, asserts the spin succeeds, and returns the thread. Both tests then share the same asserted wait, and the unchecked copy goes away. A shared helper suits this better than adding Assert.True in place, because the two copies already differ and would probably keep drifting.

Once the probe lives in a helper, the connection-established test can no longer send the probe in the same call as AGTSTART. It will send AGENT_STARTUP alone, check the ConnectionEstablished notification and its null MessageOutput, and only then probe for the callback thread. The handler is still added before its message goes out, so it cannot miss it. The tests should keep asserting that the callback thread has ThreadPriority.Highest and is not the test thread. The disposal test should still read a null command after Dispose, and its probe must still finish before Dispose is called.